The poltergeist's lifeline fallback interferes with its normal hopping. While it searches for a new target and fails, the lifeline countdown grows the same timer that also sets the racket/travel cooldown. The cooldowns get longer, and the lifeline jump comes at the wrong time. Lifeline timing should be tracked apart from the cooldown and should start over whenever a real target is found.

Right now, with useLifeline on, the failure path adds Time.deltaTime to timer on every failed search and compares timer against lifelineTime. But timer is also the countdown that the update loop checks (timer <= 0) before hopping. In the racketing branch it is set to immediateInitCD + immediateDistCD * distance. So every failed search pushes the next hop attempt further away, and the lifeline check depends on how much cooldown was left over rather than on how long the ghost has actually failed. The two meanings fight each other.

I'll give the lifeline its own accumulator, lifelineTimer. It grows only when a search fails and fires the jump to lifelineTarget once it reaches lifelineTime. It resets to zero in both places where FindNewTarget succeeds, the idle-cooldown path and the racketing path, so a successful hop starts the count over. timer keeps its single job as the cooldown, and the comment should describe the new meaning.

Probably lifelineTimer also needs resetting after the lifeline jump itself. That path still needs a look. The test should set a short lifelineTime. After some steps it should check that the ghost has not yet jumped to the cup. After more steps it should check that the lifeline target received the expected velocity.